Several identifiers in the POS services and periodic tasks are misspelled, for example a local holding the last sent date of an error type, a field tracking when statistics were last printed, and a settings variable. These typos make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In the error-reporting service, the local that receives the last sent date from statistics.LastSentDateByErrorType is called lastSentData. It is really a date, so the name misleads anyone reading the throttling check. That check returns early when the time since the last send is at most errorsThreshold. I rename it to lastSentDate and leave the comparison and its <= bound as they are. The comment about the 09:00, 14:59 and 15:00 cases stays accurate, because the logic does not change. The rename could break only a capture or a shadowed name, and this local is scoped to the method.

I am doing a sweep of the same kind of typo elsewhere. lastPrintStatisics, staticString and GetStaticsAndClear become lastPrintStatistics, statisticsString and GetStatisticsAndClear. stringIpAddreses becomes stringIpAddresses, and posSattings becomes posSettings. GetStaticsAndClear is a method on a private nested class, so its callers are probably all local to that file, but I still search for any other reference. No new test is needed beyond the existing ones still compiling and passing.